Tests that depend on stored settings cannot simulate quitting and starting the game again: each load wipes the save folder. Results also depend on the machine's locale and region variables. Tests need a fixed English, non-regional environment and a way to restart on the same saves. Without that, restart and menu tests cannot be written reliably.

Right now Game.Fresh points GAME_DATA_DIR at a new temp folder and resets the PlayerLoop. Game.Load always calls Fresh first, then registers the scenes, loads the scene and runs one frame. That means every load starts from empty storage. I can't set PlayerPrefs, start the menu on them, or quit and come back to check what the game saved. Fresh also leaves LC_ALL, LC_MESSAGES, LANG and GAME_REGION as they are on the host. Localized text and the regional start screens could then change between machines.

So Fresh should clear LC_ALL, LC_MESSAGES and GAME_REGION and set LANG to en_US.UTF-8. I'm adding Restart, which does what Load does but without Fresh. It keeps the data folder and only resets the PlayerLoop before registering and loading. I'm keeping it separate from Load rather than adding a flag, so call sites read clearly. Menu tests will write prefs, save, then Restart. Mission tests will exit and then Restart to check that mission_1 and Available_Points persisted.